A new account with no display name shows up on the leaderboard with no name at all: its own row is blank until the player picks a name. Such an account should carry a readable name from the start, its PlayFab id, so its row is never empty. It must still count as not having chosen a name. Its profile should keep offering the change-name button, and a player with more than three wins should still be asked for a name when opening their own profile. Once the player renames, the new name should show and the button should go away.

Right now, after login, `PlayfabManager` starts the title-data request, the player's leaderboard fetch (`Leaderboards.Player.UpdateFromServer()`) and `GetPlayerProfile` side by side. `OnProfileLoaded` copies `DisplayName` into `PlayerName` and sets `bNameEntered` from whether it is empty. An account that never set a name therefore has an empty display name on the server. Its leaderboard entry, which probably takes its name from that display name, comes back nameless. Since the leaderboard fetch doesn't wait for the profile, nothing on the client can fix this in time either.

I could patch the row display to fall back to the id when the name is empty. That would only cover this client, though, and every other player would still see a blank entry. Writing the PlayFab id to the server as the display name fixes the data itself. So when the profile arrives with no name, `OnProfileLoaded` calls `SetUserName(PlayfabId)` and returns. Both that path and the normal one then go through one `OnPlayerNameLoaded` handler. It sets `PlayerName`, dispatches `SignalOnPlayerInfoLoaded`, and takes over the duplicated success body from `SetUserName`'s callback.

The meaning of "name entered" has to change with this. An empty check no longer works, because every account now has a name. `bNameEntered` becomes `name != PlayfabId`. The change-name button and the prompt for players with more than three wins should keep working off that flag unchanged.

The ordering also matters. The leaderboard must load only after the account has its name, or the first fetch still returns the blank row. I'll move `UpdateFromServer` into `OnPlayerNameLoaded`, guarded by `!bPlayerLeaderboardLoaded`, so a later rename doesn't trigger a second start-up load.

There are a few edge cases. If the `SetUserName` call fails at start-up, the error path dispatches `SignalOnPlayerNameChangeFailed` and the player leaderboard never loads; that case still needs a look. A player who deliberately types their own id as a name counts as not having chosen one, which seems acceptable. Loading also finishes later now, since the leaderboard waits on a round trip to set the name. The start-up test that asserted `IsLoading` was already false at full progress has to wait for it instead.

For the profile tests, a hand-built `LeaderboardEntryDisplay` with "Me" as its name no longer proves anything. The test should open the real leaderboard window and take the single displayed row. To build that window, `LeaderboardTests.BuildWindow` needs to become `internal`. A shared helper can set up a new account on the Menu screen and return that row. The first test should check:
- the row's `NameText` equals `PlayfabManager.Instance.PlayfabId`;
- clicking the row opens the profile with "League 2" for 150 crowns, and the change-name button is visible;
- after renaming to "Striker" through the change-name window and returning to the profile, `PlayerName` shows "Striker" and the button is hidden.

A second test should set `MatchesWon` to 4 and check that clicking the account's own row opens `ChangeNameWindowController`. That confirms an account named by its id still counts as unnamed.